The error screen still wraps its text with a .NET list and a wrap helper borrowed from the sub-form code. Because the sub-form is being moved to the Java-style runtime classes, it should no longer be relied on for wrapping. The error screen has to keep showing the wrapped, scrollable exception text it shows today.

Right now the error form fills a black screen and turns the stringified exception, with carriage returns stripped, into lines. It does this by passing a List<string> to SubForm.Wrap with a width of the game width minus 4. It then clamps top_ to the last line index, or 0 when there are no lines, and draws lines from top_ down until the bottom of the screen. Across the project, SubForm and MyFormBase are moving from System.Collections.Generic to Vector and the java-style helpers in kairo.unity.util. SubForm's line storage is becoming a Vector, so its static Wrap helper probably shouldn't be the thing this screen depends on.

I'll call the shared TextLayout.Wrap from kairo.unity.util instead. It takes the font, the text and the width and hands back a string array. Count becomes Length, and the clamp and draw loop stay the same. The System.Collections.Generic import goes, and the util namespace comes in. An empty exception string should still give top_ 0. A test should check that scrolling stops at the last wrapped line.